The touch handling in PauseMenu5's Update is cluttered with noise: a redundant local alias of `this` used only to start coroutines, and a raycast hit variable that is declared and then assigned on the next line. It should read as plain, idiomatic C# with unchanged behaviour, so the menu code is easier to maintain.

Right now Update copies `this` into a local named pauseMenu and uses it only to call DoWork(true) and DoWork(false) inside StartCoroutine. That indirection adds nothing: the alias refers to the same instance, so calling DoWork directly is equivalent. The hitInfo variable is declared on one line and set to default(RaycastHit) on the next, which is just a split initialisation. I'll fold it into a single declaration and drop the alias, without touching the raycast distance, the collider comparisons or the branch order.

I could go further and restructure the whole touch loop, but the aim is a behaviour-preserving tidy-up, so I'll keep the edits minimal. The same pattern appears in the other menu scripts, such as ModeMenu5, ModeMenuButton5, LevelComplete5, MainMenu5 and ShowMessage5, and they should get the same treatment for consistency. There is nothing new for a test to check beyond confirming that tapping the settings and close buttons still starts DoWork with true and false respectively.